In the upgrade speed-up display, the comment above the price colouring says the price turns red unless the player's gold is strictly greater than it. That is wrong at equality and could mislead someone editing the check. The comment should describe the actual rule.

When the speed-up price is computed, speedupPrice is the remaining UpgradeTimer for this Key times GoldPerSecond, rounded up. The ternary that follows shows the plain formatted amount when speedupPrice <= Resources["gold"], and the red-tagged version otherwise. So when gold exactly equals the price, the text is not red. The comment says red unless gold is strictly greater, which claims the equal case is red. The code is right: a player holding exactly the price can afford it. The comment is wrong.

I could change the condition to match the comment, but that would mark an affordable price as unaffordable. So I am only rewording the comment to say the price is red only while gold held is less than it. The runtime behaviour does not change. If a test covers this display, it should pin the boundary: gold equal to speedupPrice gives uncoloured text, and gold one below gives the red markup.